The group list page quietly creates its own group service and group exchange when none are registered. That can leave it working against different instances than the rest of the app, for example for per-group badge counts. The page should use the app's registered services and fail clearly when one is missing.

Right now the page's constructor resolves `IGroupService` and `IGroupExchange` with `registerIfNotFound: true`, and the popup handler that opens `GroupCreationPage` for an existing group resolves `IGroupService` the same way. As I read that flag, the container builds and registers an instance on demand when nothing is registered yet. That hides a missing registration. It also probably lets this page end up with a different service than other screens use, which matters once group state such as stored badge values is shared. I want these lookups to use `required: true`, so that a missing registration shows up straight away and is not patched over.

I'll leave the `?.GetGroup(groupId)` null-conditional alone. With a required resolve it is probably redundant, but it does no harm. I still need to check that the IoC `Resolve` signature takes `required`, and to update any other callers that still pass `registerIfNotFound`. The app's startup has to register both services before this page is built. A test should pin down two things: resolving an unregistered service with `required` fails, and the page receives the exact registered instances.